The two link-building methods, GetDownloadLink and GetSheetDownloadLink, each store their result in a local variable only to return it on the next line. This adds noise without purpose. Make them return the computed value directly, with identical output for callers.

Right now both methods call Decrypt.Text with an empty second argument. GetDownloadLink appends ID to the result. GetSheetDownloadLink replaces the "[SPREADHSEET_ID]" placeholder with ID and "[SHEET_ID]" with sheetID, which defaults to "0". Each method then assigns the finished string to a local named link and returns it. The local does nothing: no logging, no validation, no second use. I want to return the expression directly, which is the simplest cleanup and keeps evaluation order and behaviour unchanged.

I'm keeping the placeholder literals exactly as they are, including the odd spelling "[SPREADHSEET_ID]", since they have to match whatever Decrypt.Text produces, and I'm leaving the encoded string arguments untouched. Other files may change as part of the same tidy-up, so callers of these methods still need a quick look, but the signatures don't change. An existing test comparing both methods' output for a given ID, and for the default and an explicit sheetID, should still pass unchanged.